A backup archive (.sdb) currently picks up every *.LZ4 file left in the data folder by earlier backups. This includes PLACE files for units that were not part of this run. A backup should contain only the files written during the run that creates it. Otherwise stale unit data ends up in the archive and could later be restored by mistake.

The archive step walks Program.comm.DataPath and adds every *.LZ4 file in name order, so the PLACE entries come first, then REF, then ULIST. The code's own comment says this is not limited to files written in this run. Nothing clears the folder between backups, so a backup of units 1 and 2 that follows one covering more units still picks up the older PLACE files. I could track this run's filenames and zip only those. Deleting the old *.LZ4 files in step 2 of the run, just before the reference download, is simpler, and it keeps the existing glob and ordering. The comment at the archive loop has to change to say that every file there now comes from this run. If the run fails partway, the old files are gone, which is probably acceptable.

The test extends the existing backup-and-restore case. After the first backup it writes units 1 and 2, makes a second .sdb, and asserts that the entries are exactly PLACE001.LZ4, PLACE002.LZ4, REF.LZ4 and ULIST.LZ4, in that order.